In the staff-record list, after I add records through the add dialog and close it, the list restores the highlight to the row I had picked. Pressing Edit then opens a different staff member. The current position in the grid is left elsewhere, so Edit acts on the wrong record. After the list refreshes, the highlighted row and the row Edit opens should be the same.

After an add, the list form refreshes the grid and restores the earlier row index. It puts that index into _selectedRowIndex and marks the row Selected. When the old index is past the end, it uses the last row instead. Then it calls SetToolStripButtonEnable and makes the grid read-only. The grid's CurrentCell is never moved, though. After the rebind it probably sits on the first row, and Edit most likely reads the current row, so it opens a different staff member than the highlighted one. That is my guess about the cause, and I still need to check how tsbtnEdit chooses its row. The fix is to set CurrentCell to that row's StaffCode cell in both branches, the in-range one and the clamped-to-last one. Relying on Selected alone is what broke this. I could make Edit read _selectedRowIndex instead, but then the grid's own current position would still disagree with what the user sees.

The test seeds four staff and two requests, then places the current cell on row 1. In one dialog session it adds two records and cancels. After that it checks that row 1 is still selected and that the dkUserName shown by Edit matches row 1's StaffName. The test only covers the in-range branch. The last-row branch gets the same one-line treatment, but the test does not exercise it.